The internal helpers that the HTML export uses to write files to disk have names that say nothing about what they do. The base class, its two subclasses, the public-facing save method, the abstract per-stream hook and the sharing-violation check all carry unclear names. Anyone reading or maintaining the export code (page files, CSS files, images, SVG shapes) has to dig into each class to learn that it simply opens a file and writes to it. I want these helpers to have descriptive names that state their purpose, with no change in how files are written, overwritten or skipped.

Today the HTML exporter writes each output file through a small helper hierarchy. An abstract base, SingleVNode, has GenProtoLight(recoverable, overwriteOld, fileName). It opens a FileStream with FileShare.None and hands it to the abstract SetRVA. If an IOException occurs, it rethrows unless every one of these holds: recoverable and overwriteOld are both true, the stream was never opened, unmanaged permissions exist, and RoundUp reports that the error is a sharing violation. In that case it only writes a THtmlSaveSharingViolationError trace, when trace listeners exist. Lifted wraps an Action<Stream>. LeafOEM2 saves a TUIImage in a given THtmlImageFormat. In this file, Export, the CSS-splitting Export overload and ExportAllVisibleSheets each wrap a StreamWriter in a Lifted and call GenProtoLight with recoverable set to false.

The logic is fine. The names are the problem. Nothing in "Lifted", "GenProtoLight" or "SetRVA" tells a reader that this is a file saver. RoundUp is actively misleading: it returns true when the exception is not a sharing violation. So I'll rename the base, the two subclasses, the save method, the stream hook and the check to names that describe them. The check's new name should make the sense of the return value plain, so that "if (...) throw" reads correctly. I'm not merging the classes or replacing them with a static helper. The existing split between an action-based saver and an image saver maps cleanly onto the callers, and a pure rename keeps the risk near zero.

Every reference has to follow. That includes the nested CSS/HTML savers here, the image and SVG writers in the HTML image code, and any other use of the old class names. One place constructs the old base name as a dictionary comparer keyed by TFlxFormat, which probably means a same-named type there. That needs a careful look, so the rename doesn't change which type it resolves to.

Since behaviour must not move, tests should pin the existing contract. Single-file, CSS-split and all-sheets exports should produce the same files. Overwrite should still be refused when overwriting isn't allowed. Image files should still be written in the requested format. A locked target should still throw when recoverable is false.